The info notification ignores its icon. When it is called with an icon name or a texture, only the text changes. The helpers that should show or hide each image are empty, so no icon ever appears. The sprite form should show the named UI icon, and the texture form should show that texture. Each form should hide the other's image, so a reused notification never shows a stale icon.

Right now both icon overloads of Initialize set infoText and then call HideImage/ShowImage and HideRawImage/ShowRawImage. All four helpers are empty, and neither the icon name nor the texture is passed to them. The fix is to give the component two references, an Image for sprite icons and a RawImage for textures, and then fill in the helpers. ShowImage takes the icon name and gets the sprite from SpritesManager.Instance.GetUIIconFor, which loads it from Resources under "Sprites/". ShowRawImage takes the texture. Each show sets its content and enables its component, and each hide disables it. I keep the existing call order, so the other image is always switched off.

The plain Initialize(string) that UISystem uses still touches only the text. A pooled notification reused after an icon call could probably still show the old icon, which is worth a look. The prefab needs the two new fields wired in the inspector, or the helpers throw. Tests should check that only the right component is enabled for each overload, with the expected sprite or texture, including when one notification is reused across both forms.